The vehicle test for rowing the life raft skips everything a player actually does. It spawns its own raft at a fixed spot, turns off the wind, hands the paddle over in code and calls the raft's interaction directly. It never shows that someone starting a new game can take the paddle from its hook, get the raft into the water, climb on and row away. We want that journey covered from the real start, through ordinary typed input, ending with the raft several metres ahead and the player still aboard. The new-game test's comment about where the raft starts should match too.

Today the rowing test, ARaftRowedWithItsPaddleMovesForward, builds its own scene. It calls PlayerTests.NewPlayer, spawns a raft from WorldPrefabs.Raft at (20, 0, 0) and disables its wind. It waits 240 steps, spawns a paddle and puts it in the player's hands with Holder.Pickup. It forces grounded to true, calls raft.InteractWithObject, then presses W for 180 frames. It shows that the rowing maths works. It shows nothing about the path a player takes. Meanwhile the new-game test still says the raft drifts off with the wind while the load ends, but in the new game the raft should lie on the beach. So the only honest way onto the water is to shove it there.

I want the test to start from WorldTests.NewGame with a GameHost and drive it only through host lines: look to aim and key to press. The paddle sits on the deck's side to the right, so two look moves and an E should put it in the hands. I check that the held object is an Interactive_PADDLE. Then raft.GetInteractionDescription with that paddle should offer ITEM_INTERACTION_DESCRIPTION_OPERATE. That check catches an aim that is off before the longer sequence hides the cause. Getting aboard takes several buttons held together: Mouse1 to grab the raft, Mouse0 to shove it, W to follow and E held to get on with the paddle. A sequence of separate presses would let each go before the next starts. So the host's key command has to accept joined keys and hold them at once. It should press them a frame apart so each sees its own down edge. That lives in the host, not here, but this test depends on it.

I keep the test close to what the player sees rather than forcing state. I don't set grounded and I don't call InteractWithObject. If the shove fails to reach the water, the Operator or Floating assertion should fail, and that failure is the bug we want surfaced. The look angles are tuned to the new game's layout, so a change to the beach or the raft's spawn can break them. The new-game test's check that the raft stays within 25 m of SceneCallbacks.RaftPosition guards that layout as well.

Once on the raft, I record the start position. Then I hold W for two seconds, which should go through the vehicle's input map as paddle strokes. The dot product with raft.transform.forward must still exceed 2. I add the position to the failure message so a short run is easy to read.

The test should also pin down that the player rides along: within a metre of the raft after rowing. Otherwise a raft that leaves its operator behind would pass. The file header should say the raft starts on the beach and is shoved into the sea.